Challenge mode does not start the way it should on a floor that has no quest. The floor-start flow always sends the player to the puzzle. In a challenge the player should go straight into the battle and face the challenge bosses one after another until the result screen. The speed control is also too limited: it only toggles between normal speed and 2x. Players want separate x1, x2 and x4 choices. The toggle needs to keep working for existing UI, and any faster speed should apply only while the battle is playing.

Right now the floor-start state looks up a quest for the current floor with Find_QST_Table_StartFloor. If there is none, it always calls SetState(GAMEROOMSTATE.PUZZLE), and nothing in that branch checks whether a challenge is running. The fix is to pick the next state from Main.m_ChallengeManger.isChallengeMode(): PLAYING in a challenge, PUZZLE otherwise. The comment above that branch should say so too. The branch for a floor that has a quest stays as it is. Whether that path later drops a challenge into the puzzle probably still needs a look. Boss death and boss stats change alongside this. A dying challenge boss asks the manager for the next one, and a boss's stats come from its own table's showfloor rather than the user's selected boss, so each challenge boss is scaled by its own data.

For speed, FixedUpdate sets the time scale again on every step. It uses 2.0 only when m_Play4XSpeed is set and the state is PLAYING, and 1 otherwise. Swapping the bool for a float would touch every reader of the flag. Instead I keep the bool as the "speed on" switch and add a stored speed value that FixedUpdate uses in place of the hard-coded 2.0. It defaults to 2.0, so the existing Play2x toggle behaves as before. The x1 handler only clears the flag and leaves the stored speed alone. The x2 and x4 handlers set the flag and the speed. One edge case: after x4 has been chosen, Play2x toggles back on at 4x, not 2x. The FixedUpdate doc comment needs updating to mention 2 or 4.

A test should enter a challenge and assert the state is PLAYING, not PUZZLE. It should then wait while the state stays PLAYING and check four things: the challenge manager's boss index has reached the highest challengeIndex in the boss table, no enemy object is left, the result button shows, and no exception was logged.